The puzzle scene script carries several bits of dead code that make it harder to read and draw compiler warnings. One is a throwaway Sprite created just before a switch that always replaces it. Another is a boolean that only holds the result of the line checks for a moment before it is tested. The last is five firework GameObject locals that are assigned and then never used. I want these cleaned out so the code says what it does. Behaviour must stay exactly the same: the same sprite per level set, the same answer checking and the same fireworks and sound.

Right now the level setup assigns base_pic a new Sprite and then enters a switch on levelset. The comment there says every branch overwrites it with a Resources.Load. Earlier, levelset is reset to 0 in some case, so the switch is entered with a known value. That empty Sprite is wasted work at best. It also hides the real source of the value. In checkWork, tempF gets checkColumn(i) and then checkRow(i), and each is tested at once. In the clear effect, tempfw1 through tempfw5 take the cast result of Instantiate, and nothing reads them afterwards.

The fix is to delete rather than restructure. I drop the base_pic pre-assignment and rely on the switch, as the comment already states. Before I do, I still want to confirm that every branch, and any default, really assigns base_pic. A branch that misses it would now leave the previous value (or null) where there used to be an empty sprite. For checkWork I call checkColumn(i) and checkRow(i) directly inside the if. Both are still called once per index, in the same order, so any side effects they have are unchanged. For the fireworks I keep the Instantiate calls with their positions and Random.value arguments as they are and just throw away the returned object. The (GameObject) cast goes too. Without an assignment there is no cast to fail, which is fine because nothing used the result.

The same pattern shows up across the project. num_cell.setNum has the same throwaway Sprite before its switch. initMainGame calls PlayerPrefs.GetInt and throws the result away. stagebtn increments and decrements no just to build a label. adbanner declares adUnitId as null and then assigns it. init.checkWork tallies a maskCount that is never read. I am cleaning these up together so the codebase stays consistent.

Testing should confirm that nothing visible changes. Each levelset value should load the same base picture. Solved rows and columns should highlight exactly as before. The clear effect should still spawn five fireworks at frameCnt 0 and play sound effect 4. A quick play-through of one level, ending in a solve, should cover all three paths.